The window-size-stable notification is sent only once, shortly after startup. When the function builder window is resized later, for example as its content height changes, nothing tells subscribers that the new size has settled. It should be sent again after each burst of resizes ends.

Today, initialisation lazily creates a TimedAction with a 100 ms delay and a one-shot DispatcherTimer set to WindowSizeStableDelayInMs. Per its comment, that timer stops itself on the first tick, so it fires once. It is probably the only source of WindowSizeStableEvent. The height-adjust path computes newWindowHeight from the DPI-scaled height plus the border and calls ResizeTopWindowTo, but never signals stability again. Anything that waits for a stable size therefore acts on the first layout only.

I will add a second lazily created TimedAction<Object>, guarded by a null check like the existing one. It publishes WindowSizeStableEvent on Dispatcher.CurrentDispatcher after WindowSizeStableDelayInMs. I will trigger it after every ResizeTopWindowTo. I still need to confirm that DoTimedAction restarts its delay on repeated calls rather than queueing each call, since that is what makes "no resize has followed for the delay" true. I will call it null-conditionally in case a resize arrives before initialisation. I will keep the startup one-shot timer. Because both can fire near startup, subscribers must tolerate duplicate events. A test should resize several times in quick succession and assert exactly one publish, arriving only after the delay.